A farm analysis that includes a natural wetland, fed by the milking platform block, but gives no aquitard depth has no test coverage. We need a regression test showing that such a scenario calculates without messages and that the nitrogen report credits the wetland with some nitrogen removal. Otherwise a silent zero, or a failure caused by the missing optional input, would go unnoticed.

The existing tests in this class build a farm from the shared Farm() XML and then check messages and block reports, for example the block-area validation test. None of them adds a natural wetland, so the path where a wetland lacks an aquitard depth is never exercised. I want to pin down two things. The calculation must accept the missing depth without producing validation messages. The scenario nitrogen report must also show a positive Wetlands value, because a missing optional input could easily fall through to zero removal. I'll inject the wetland XML by replacing the closing ListOfNutrientProducts tag. That lets me reuse Farm() unchanged rather than duplicate the whole fixture. The wetland has ID 80, a Good condition, an effective area of 1, a catchment of 50, LessThan10Pc convergence, and takes 100 from block 10.

I'll add a small helper that deserialises the request with OverseerSchemaIO. It then runs OverseerConsultant.PreCalculate, runs Calculate only if there are no messages, asserts success with an empty message list, and returns the single scenario's ListOfScenarioReports. Printing result.ToString() in the assertion message makes failures readable. The test then takes the one ScenarioNitrogenReportType and asserts that Wetlands is above zero. Whether the model already handles a missing depth, or needs a default, still needs a look once the test runs.